When an AI bot moves to a spot near its target, it never seems to arrive. It keeps choosing a new random point on every tick, so the bot jitters about and the movement task almost never finishes. The bot should pick one point, walk to it, and then let the task succeed.

In the current method I get a hedefMesafe from the gun's range divided by 16. On every tick I call getRandomPosWithInterwal and push the result through UpdateTargetPosition. Then I succeed only if that freshly picked point lies within 0.1 of the bot. Each tick replaces the destination, so the bot chases a moving goal. The success check is made against a point it has had no time to reach, which means the task basically never succeeds.

The fix is to pick the point only when Task.current.isStarting is true. On later ticks I read the current goal back from aiDestination.target.position and compare the bot's distance to that. I would rather use the task's own start flag than add a separate "has destination" field, because the task state already marks the first tick. One edge case is that aiDestination.target is read on every tick, so it must not be null. A test should check that the destination is picked only once per task run and that the task succeeds after the bot comes within 0.1 of it.